This AI unit script no longer fits the code around it. Localization keyword conversion now works as string extensions on a static Loc class, the wandering peaceful behaviour's enum value is now called Wander, and callers want to set up a unit's social identity without always passing starting items. The script should build and behave as before.

Today the file pulls in everything from Loc with a static import. Loc is becoming a static class whose Convert overloads are extension methods on string. I only need the KeywordValue type here, probably. So a single type alias for Loc.KeywordValue is enough, and it keeps Loc's members, including a Convert that could be confused with System.Convert, out of this file's scope. I still need to check that any Convert calls in this file resolve once the static import is gone. In the peaceful update, the branch that starts idle wandering compares peacefulAIType against the old Explorer member. I switch it to Wander, assuming the renamed value keeps the same meaning, so the wandering logic itself stays the same.

SetSocialID requires a startingItems array, but some callers have none to give. I make it default to null rather than add an overload, so existing call sites keep working. That means the body must treat a null array as "no items" and not dereference it, and I need to confirm that before relying on it. A test should call SetSocialID without items and check that setup completes. It should also check that a unit of the Wander type still starts idle moving.